The click handler wired to the _PlaySlots button is named ShowSlotsGame, yet it plays the credits sound and opens the credits popup. A comment has to warn readers about this. The handler's name should say what it actually does, so the code reads correctly without that warning.

Right now Awake adds ShowSlotsGame as the onClick listener of _PlaySlots, and the listener is never removed. The method plays SoundModel.Instance.CommonSounds.OpenCredits through SoundManager and shows CreditsPopupView through ScreenHolder. So the name promises a slots game while the body does credits, and the doc comment has to begin with "Despite its name" to cover that. I'll rename the method to ShowCredits, point the AddListener call in Awake at the new name, and reduce the comment to a plain statement of what the method does. The body stays exactly as it is, so clicks behave the same.

I'm leaving the _PlaySlots field name alone. It is probably serialized and bound in the Unity inspector, and renaming it could break that binding, so that needs a separate look. The method is private and registered in code rather than by name through a UnityEvent in the inspector, so the rename shouldn't break any serialized reference. It is still worth a quick search for string-based references to ShowSlotsGame. Beyond that search, only the compile needs checking. A test, if we want one, would click _PlaySlots and confirm the credits popup opens.